The routine that converts a source directory of mail files into PST stores is hard to follow. Many of its local variables have names that mislead or mean nothing: strWizardType holds a folder name, not a wizard type; bln2, soFCof and newSoFName1 say nothing; backUpStartIndex1 and backUpStartIndex2 are often end positions; extStr1 and extStr2 hold names, not extensions. I want these locals to have names that describe what they hold, so the path-parsing and folder-creation logic can be reviewed and maintained safely. Behaviour, output and messages must stay exactly the same.

The routine walks the source files, works out a backup name and a base path length for each one, creates a top-level folder in the PST from the source directory's last segment, and builds subfolders from the remaining path segments. It then reports an output location and opens a folder in Explorer. The logic is dense, and its locals get in the way. strWizardType is the source directory's last segment with a trailing ".olm" removed. extStr1 and extStr2 hold a folder name as it was before GetOriginalFolderName may replace it, and sometimes the decoded result. backUpStartIndex1 and backUpStartIndex2 are the separator after a backup-name segment, or the start of that name. spcStrngToShow is the reported output location, and newMboxFileSavePath is the directory passed to explorer.exe.

My plan is to rename locals only, with no change to control flow, so anyone can check the result against the old code by reading it. strWizardType becomes strTopFolderName. The undecoded name used for extension checks becomes strRawName. The decoded result in the tempPortion branch becomes strDecodedName. The four-character suffix compared to ".olm" becomes strTail. Any index marking the separator after a backup name becomes backUpEndIndex. In the marker branch, the position just past the separator becomes backUpNameStart. bln2 is set in the else branch and then skips the first sub-name extraction, so I rename it blOutlookFilesFound to match that branch. The same pass gives fileSlashPos, strFileName, strOutputLocation and strFolderToOpen their names. I leave c2d0b2a4ce4e282249dda78e5130a1656 alone. Its purpose is unclear and nothing here says what it holds.

I could also simplify some expressions while I am in the code. Examples are intBasePathLength = backUpNameStart + backUpEndIndex - backUpNameStart, Substring(0), a Substring of the full length, and the unused strFileName. I will not do that here. None of those would change behaviour, but mixing them into a rename would make the rename harder to verify. Each one needs its own look later.

The main risk is scope. I plan to reuse backUpEndIndex in several blocks, strTail in two places, and strRawName in both the top-folder code and the per-segment loop. C# rejects a local that shadows a name declared in an enclosing block. So every reuse has to sit in a sibling block, never nested inside another block that declares the same name. This looks true from the block structure, but the compiler has to confirm it. I also have to rename every use. strRawName in the segment loop appears in many else-if branches further down, the .dir/.msg/.eml/.pab/.ics/.nsf/.ost/.vcf checks. Missing one would either fail to compile or, worse, pick up a different variable that is still in scope.

Nothing outside the method should need to change. These are all locals, and the calls to GetOriginalFolderName, ValidateFolderNames, CreatePredefinedFolder, AddSubFolder and CreateMailAddressConfigFile keep their arguments. The ref argument to GetOriginalFolderName is now strTopFolderName, which is the same variable under its new name, so the in-place update still reaches the code that follows.

Since the behaviour must be identical, a test should pin down observable results rather than names. Cases to cover: a source directory ending in ".pab", ".ost" or ".dir" still creates a Contacts, Notes or SentItems folder. A trailing ".olm" is still stripped from the top folder name. With the first level as user, nested paths still give the same backup sub-name and base length. The completion text in per-backup mode still ends with "\Password". In single-store mode the folder opened in Explorer is still the text cut after its last separator. Comparing PST folder trees and messages before and after the rename on one fixed sample input is the strongest check.